Background synchronisation with the back office never starts after login. Documents and receipts marked for automatic export are not sent, and tables marked for automatic import are not refreshed. The manual "sync" menu entry only initialises the server and quits without importing anything. Both paths should actually synchronise the data.

Today the login path ends by building the tab, the menu and loading m_CtrlListCli, but nothing ever creates or starts a BackOfficeThread. The worker's UpdateData now exports and imports, so I start the thread once after a successful login. I store it in Program.BgProc and guard with a null check, because this method could probably run again on a re-login and I don't want a second thread. The period comes from Program.Config.Conn.BackOfficeScheduling, read as milliseconds.

The "sync" menu case creates a Form_Sync, calls InitServer and then Quit, so the server is contacted but no tables are imported. I change it to pass InitServer's result straight into ImportTabelas, with a filter that accepts every table. The background worker uses the filter Form_Sync.IsAutoImport instead, because it should only import the tables marked for auto-import. Quit goes in a finally so the form is closed even if the import throws.

To test: the thread starts exactly once per process. The manual sync imports all tables. Quit still runs when the import fails.